On the single group screen, the item list can go stale after the group is refreshed. The refresh can swap in a new list that the screen and the search filter never hear about. Search text also starts out null rather than empty, both there and on the main tab. The group screen should show a search bar, and after a refresh its items should show up and filter correctly.

Today, after a refresh assigns `SingleGroup`, the code passes `_SingleGroupItemViewModelsAll` by ref into `Base.UpdateLogic.DoUpdate`. The comment says so plainly: this skips the setter, so the handler is rewired and notifications are raised only if `DoUpdate` does that itself. When `DoUpdate` hands back a new collection, the field changes silently. The old handler stays on the discarded collection, nothing tells the view, and filtering probably keeps working on stale data. I could raise the notification and rewire the handler by hand after the call, but that copies what the setter already does. Instead I copy `SingleGroupItemViewModelsAll` into a local, pass that by ref, and assign the result back through the property. If `DoUpdate` keeps the same instance, the setter behaviour on an unchanged reference still needs a look, so that a handler is not attached twice.

`_SearchText` starts null here and in the main tab view model. Filtering or binding against null is fragile, so I initialise it to `string.Empty` in both places. The group screen also needs a search bar visibility value for the view to bind to. The main tab already has `_IsSearchBarVisible`, so I give this view model a read-only property that is always true. Tests should pin three things. A refresh that returns a new collection raises a property change for `SingleGroupItemViewModelsAll`. The filter responds to changes in the new collection. `SearchText` starts empty.